The constructors of the nested SpriteObject and PendingRequests structs in BoardManager take parameters with meaningless names like gwe, wer, gre and klg. That makes call sites and IntelliSense hints unreadable. The parameters should have descriptive names so the code is easier to maintain.

Each of the two nested types in BoardManager has a constructor that chains to this() and then copies its two arguments into fields. SpriteObject stores into objectNumberSprite and objectSprite, and PendingRequests stores into objectNumber and Request. The parameter names say nothing about what they hold, so anyone reading a call or a tooltip has to open the struct to know which argument is which. I'll rename them to number and sprite, and to number and request, matching the fields they fill. I'm not renaming the fields themselves. That would touch every place that reads objectNumberSprite or Request, while this is purely a readability fix.

Behaviour stays identical because the assignments keep the same order and targets. The one thing to check is whether any caller uses named arguments such as gwe: or klg:. Those would stop compiling, so I'll search the project for them. No new test is needed beyond the existing build compiling cleanly.